In the account settings achievements list, achievements the player has earned still show as not earned: they are not drawn green and their descriptions read "(Description Hidden)". An entry of exactly "1" in the earned-state data should count as earned, so players can see what they have unlocked.

The achievements loop checks `AuthGameObject.achGot[i] == "1"` in two places. The first picks the green colour and the second chooses between the real description from `achDescStat[i]` and "(Description Hidden)". `achGot` is probably filled at runtime from the account data with an element type of object rather than string. If so, `==` compares references, and a "1" built from a response is a different instance from the literal, so the test fails even when the text matches. I will switch both checks to `object.Equals(achGot[i], "1")`. That dispatches to string value equality and returns false for a null entry instead of throwing.

Casting each entry to string would also work, but it assumes the element type. Calling `ToString()` would throw on null. Matching stays exact, as the comment requires, so values like "1 " or "true" still count as not earned. Both checks must change together so the colour and the description agree.

A test should fill `achGot` with a "1" made at runtime (for example from splitting a string). It should check that the row is green and shows its description, and that "0" and null stay hidden.